The game's "Hra" menu offers only a new game, settings and quit, so there is no way to keep a game in progress and come back to it later. I want "Uložit…" and "Načíst…" entries in that menu, placed before "Konec". They should let the player pick a file, restore the position, whose turn it is, both players' kind and difficulty, and the undo/redo history. If saving or loading fails, the player should see a message and still be able to keep playing.

Right now the form's designer builds Hra_menu from three items: Nova_hra, Nastaveni and Konec. The XML save/load logic in Ulozeni_nacteni has no menu entry pointing to it. The form code is getting Ulozit_Click and Nacist_Click handlers, which open a file dialog and call the internal Uloz and Nacti methods, so the designer side is mostly wiring. I need to declare two ToolStripMenuItem fields, construct them next to the others and insert them into the AddRange array between Nastaveni and Konec. Each gets a Name, the ellipsis texts "Uložit…" and "Načíst…", and a Click subscription. I'll keep both fields private. Tests can drive Uloz and Nacti directly with a file path and skip the modal dialogs, so unlike Nova_hra or Zpet these items don't need to be internal.

Loading can fail partway through. In the reader, each player block currently sets PC_hrac = true before calling Precti_obtiznost. A bad difficulty value, such as 5 in the tests, would then leave a human slot switched to computer even though the load was rejected. I'll swap the order so the difficulty is read first and PC_hrac is set only after that succeeds. The Nacti wrapper catches NacitaciException, shows the message and then refreshes history and display. Per its comment, a failed load leaves the game paused.

Tests should cover a full round trip into a fresh Hra. That means a game with one undone move and a computer Hrac2 at difficulty 2, restoring the same position, Hrac1 to move, both Zpet and Vpred enabled, and Vpred replaying the later position. A second test should make a bad load and a save to a nonexistent directory each show exactly one message. After that, Hrac1 should still be human and the game should resume after Pauza.